On a fresh install the daily bonus dialogue does not cover the main page at first launch. It only appears on a later launch, so the first day's bonus is never claimed. It should appear on the first launch so day 1 counts, and not reappear when the game is relaunched on the same day.

In this meta test, the first session is seeded with level_finish_count 4. It goes straight into tapping btn_setting, sound, close, main background and tutorial. Later the relaunched session has to send "back" to close the daily bonus dialogue before it can tap btn_setting. That order encodes the old behaviour: no bonus on first start, bonus on the next one. Once the bonus shows on first launch, the first session's opening tap on btn_setting would land on the dialogue rather than the settings button. So that session has to start with "back". The relaunch no longer needs its "back", since day 1 is already claimed, and it can tap btn_setting directly.

I keep the rest of the flow as it is. The fifth finished run still raises the road dialogue (Game_skin_ok) over the revive page. The relaunch still checks the best score, "3/7" and the new-equip icon. The test should pin down both sides: the dialogue is present at first start, and absent on a same-day relaunch where the shengyin_off state shows right after tapping btn_setting. The skin test's daily-bonus counter probably has to read "1/6" now that day 1 is claimed.